The Tales test stops at the tale's back button to the hub. It then presses the bar's Map tab, which says nothing about what happens when a player goes back into a tale without the scrolls for the next task. That path still needs coverage. Without scrolls, tapping the next task should offer to go earn them. Closing that offer must leave the player in the tale. Accepting it must take them to the map, sliding over a screenshot of the tale, with the next level ready to start. Today a regression on that way out of Tales would go unnoticed.

Today the test buys the chapter's first task, returns to the hub through TopBar/Btn_BackToTalesHub, then presses BarLayoutGroup/BtnMap and calls BackOnMap. So the only exit from Tales it covers is the plain tab switch from the hub. I want it to cover the scroll-starved path instead. From the hub I set the scrolls to zero with Interact.SetSCrollsAmount(0) and reopen Shelf0/Book0. I wait until the TaleGameplayState is settled and TaskButton_0 exists. Then I tap the next task, TaskButton_ + (task + 1). That should raise the earn-scrolls dialog, and the scene builder now needs to provide it, with its X and Let's Go buttons wired. The Tales tab button also has to count TaleGameplayState as its own, so the bar toggles correctly on the way out.

X should close the dialog and leave the state unchanged. I check both that EarnScrollsDialog disappears and that the state is still TaleGameplayState. I then tap the task again and choose Let's Go. The transition goes through a screenshot, TalesScreenshoot, which may exist only briefly. So I latch it in a flag that is OR-ed inside the RunUntil predicate, rather than asserting it afterwards. The final condition also requires MainMapState and a StartLevel object, which means the next level's start is offered. I give it a 60 timeout because the slide plus the map setup is slow.

The bar's state listeners probably need to follow the state machine's event, FiniteStateMachine.OnStateChanged_State, so the tab visuals update. The test ends with BackOnMap so the next tests start clean.